When a file is synced into an encrypted folder storage through SyncFileAsync, the content is written as cipher, but its file record is left without the encryption metadata. A later read has nothing to decrypt with and cannot return the original content. Synced files should read back exactly as they were written, as files stored through the normal path already do.

Both encrypting storage wrappers call _streamEncryptionService.Encrypt in SyncFileAsync and then pass the cipher stream to the inner storage. They throw away the metadata that comes out of Encrypt (`out var _`), and the comments say so on purpose. Reads take the metadata from the file record, so a synced file ends up as cipher on disk with nothing in its record to decrypt it. The fix is to keep the metadata. After the inner sync has finished, I load the record for the synced FileId. I write the metadata into its Json through _encryptionPolicy.UpdateFileEncryptionMetadata, set IsEncrypted from metadata.IsEncrypted, and save the record. Doing this after the inner sync means a failed write does not mark the record as encrypted.

One wrapper has a numeric FileId. In the other it is a string, so I parse it with long.TryParse and skip it if that fails. A missing record is also skipped rather than thrown. Disposal of the stream stays as it is.

The test should use an FsEncrypted folder storage with a key. It syncs content for a real file record, then checks that the bytes on disk differ from the plain content and that storage.Get returns the plain content.